Some ribbon builders set flags on `RibbonGallery` that the gallery type does not seem to expose. The Color gallery and the Picture Styles gallery set `ShowItemToolTips`, and the picture-style group sets `IsFavorite`. Because of this, the ribbon code probably fails to build, or these galleries miss the configuration the other builders give theirs. These two galleries should be set up the same way as every other gallery in the ribbon.

`CreateColorGallery` sets `ShowItemToolTips = true` on the "Color" gallery before its grip, expanded and visible-item settings. `CreatePictureStylesGallery` sets `ShowItemToolTips = true` twice, once on each side of `CommandName = "PictureStyles"`. The picture-style group then sets `IsFavorite = true` on the gallery it gets back. None of these names match the flag the other gallery builders are moving to. The CellTypes, Shapes, InsertChart, CropToShape, conditional-format and InsertFunction galleries all end up with `LegacyName = true` in place of a different flag. So the likely cause is that these lines name members `RibbonGallery` does not actually have.

I could add `ShowItemToolTips` and `IsFavorite` to `RibbonGallery` as extra members. That would spread one concept across several names, so I will use `LegacyName = true` directly and keep every other assignment untouched. In `CreatePictureStylesGallery` the repeated assignment becomes a repeated `LegacyName = true`. That is redundant but harmless, and I am leaving it to keep this change narrow. Other builders already have the same treatment, and I still need to check that nothing reads the old names. A test should build the Color and Picture Styles galleries and assert that `LegacyName` is true. It should also assert that `CommandName` ("PictureStyles") and `VisibleItems` (7) are unchanged.